The out-of-range index check gets multi-dimensional array accesses wrong. Every index in an access like a[i][j] is compared against the same length range, the one for the base's first dimension. An index into an inner dimension can therefore be reported when it is valid, or go unreported when it is out of range for its own dimension. Each index needs to be checked against the known length of the dimension it actually indexes.

Today the array-element path loops over `expr.getIndex()` and calls `processArrayAccess(expr, idomain, expr.getBase())` for each index. That method then gets the base's `AptBelviRo` and asks `arrayLengthDomain()` for the one and only length range. The comment even says every index is checked against the same base domain. The cause is that the loop position never reaches the length lookup. The fix is to pass `p2` through as a dimension argument and to have `processArrayAccess` call `arrayLengthDomain(dimension)`. The pointer-indirection path has a single shift and no dimensions, so it passes 0.

I am keeping one shared helper with an added parameter rather than writing a separate multi-index routine. The negative-index and empty-domain handling stays common to both paths that way. The companion rule elsewhere needs the same switch to `arrayLengthDomain(i)`. `AptBelviRo` needs an overload taking a dimension, which I should check exists.

Some things stay as they are: the compile-time-type fallback for an unknown length still uses the base type's first-dimension bounds, and an unknown length for a given dimension probably comes back null and falls through to that path. Tests should cover a 2-D access whose inner index is valid for its own dimension but not for dimension 0, and the reverse case. They should also confirm that pointer indirection behaves as before.